Several small faults in the main character's update code break play. The kick button only works when the punch button is shown. A touch that starts on it resets the wrong kick value. Falling speed depends on frame rate. When two pickups are collected in one frame, one is skipped. A character with no combo intro throws when a combo starts. The idle fallback also cuts in during mode 6. Each should behave as expected, at any frame rate.

In the mouse and touch input paths, a hit on `kickButton` is gated on `punchButton.gameObject.active`. That is a copy-paste slip: the kick's own button should decide. On a touch that begins, the code sets `kickButtonLast` to 0, but the value the rest of the input logic tracks per press is probably `kickButtonState`, like the other buttons. In both movement blocks, `velocity += Physics.gravity` runs once per frame before the whole vector is scaled by `Time.deltaTime`. So velocity grows per frame, not per second, and falls speed up at high frame rates. Scaling the gravity term by `Time.deltaTime` makes it a true acceleration, and I want it in both blocks.

The pickup loop removes `detector.list[i]` and then moves on. The next item shifts into slot `i` and is skipped, so I step `i` back after each removal. That is simpler than looping backwards, which would change the order in which `goPick` is tried.

The combo branch reads `comboIntro.animation` without checking for null. A character with no intro should go straight into the combo animation, so I guard it. The "not playing" fallback also fires in mode 6. Going by the death test, which now shortens the death animation to finish before the dizzy time, that mode probably runs on its own timer and must not be cut short when its clip ends.

Tests should cover these cases. With `comboIntro` null, a combo should start its animation within a couple of frames and log no exception. A death whose clip ends early should still show the game over at the expected time.